The end of a run (results page, best score, XP bar, level-up gift, progress kept over a restart) has no host-driven tests. Those tests need to start a run and play it through to the results page. Today only the play tests can start a run, through a private helper.

Today PlayTests has a private StartRun(bool) that boots, clicks AcceptButton, waits, optionally calls CompleteFTUEAndReboot, then taps and waits 2 to begin a run. A new results test class also needs to start runs, and it needs to drive a run all the way to the results page. I will move StartRun into GameTestBase as protected and delete the private copy, so there is one version rather than two. That is better than duplicating it or having one test class reach into another. Some results tests can't use StartRun directly, because they change save data (XP, unlocked cats) between AcceptButton and the FTUE reboot. Those tests will boot manually and then reuse only the results helper.

PlayRunToResults(nCats) taps and waits 4 seconds per cat to stack at the centre. It then taps at a tenth of the screen width and half its height to drop one cat off the platform. Next it runs the engine until CatStackManager reports SHOWING_RESULTS, failing with a message if that takes more than 20 seconds, then waits 3 so the page settles. Passing zero cats should still work: it drops the first cat off at once, which gives a low score for the "no new best" case. The existing play tests must still pass against the shared helper.